The patient-base data layer no longer builds against the current sync contract and the shared data-layer enums. Several places still use enum member names that no longer exist. Others assign a contract-side value straight into a property whose type is the data layer's own enum. The affected places are user conflict reading, the machine-key validation result check, and the sync progress entries recorded around the initial local-data import. The goal is for the data layer to compile again while behaving as before. Conflicts, validation outcomes and progress entries should keep their current meaning for import and sync listeners.

When user conflicts are read, each conflict from the sync service is turned into a data-layer user object. Role already goes through a cast to PatientBaseRole. ConflictType and UserSource are assigned directly, but the target properties are typed with the enums in the data layer's Common namespace, so those assignments no longer compile. I'll cast them explicitly, the same way Role is handled. I'll fully qualify the target types because a same-named type from the contract side is probably also in scope. A cast converts by underlying value, not by name. So I still need to check that the numeric values of the contract and Common enums line up member for member. If they don't, a switch-based mapping would be needed instead.

The other two spots are renames. The comparison on the machine-key validation result refers to a member that is no longer defined. Both the first and second checks need the current name for a successful result, and nothing else in that flow changes. The progress step recorded around the initial import also uses a retired name. I'll switch it to the step that now describes merging local data. The step is written once before RunImport(Guid.Empty) and once after it, with the second write marking it finished, and both must use the same value. Otherwise listeners would see a start entry with no matching finish.

Related import code compares against the same renamed members and has to move with this. That covers the user-source check that skips inserts, the conflict-type check that keeps the cloud role, and the side values set on audiogram and other actions. A test should pin down that a conflict's type and source come through with the intended values. It should also check that the import's start and finish progress entries refer to the same step.